Code in the framework calls the logger with short, log4net-style names (Debug, Info, Warn, Error, Instrumentation), but the framework logger only offers LogInformation, LogWarning, LogApplicationError and Instrument. That code cannot build against the framework without also depending on log4net and the upload and component assemblies. The logger should accept those calls directly, and the framework should stop referencing those assemblies.

Today the logger in telviRo.Framework writes audit entries through LogInformation and LogWarning, and errors through LogApplicationError, which has an exception-only form and a message-plus-exception form. Instrument appends a timestamped row to InstrumentationLogFileName. The file still has using directives for telviRo.Upload, telviRoComponents, log4net, log4net.Config and MDTComm. Nothing I touch here relies on them, and they tie the framework to assemblies it should not need. The logger also has no methods under the short names that calling code is written against. I am adding thin aliases that forward to the existing methods. I prefer that to renaming the originals, because current callers keep working unchanged.

Debug is the one alias with its own behaviour: it only calls System.Diagnostics.Debug.WriteLine, so it writes to debugger output and never to the audit log. I am adding both Error overloads to match the existing LogApplicationError pair. The other logger implementation, which probably acts as a null or test logger, needs the same empty methods, and its telviRoComponents using goes too. If both classes share an interface, that interface probably gains these members as well; I still need to check. A test should confirm that each alias produces the same entry as its original, that Instrumentation adds exactly one row to the instrumentation file, and that Debug writes nothing to the log files.